A part saved on a machine whose culture uses a decimal comma, such as German, stores sizes like "812,5". Opening that part on a machine with a different culture reads the wrong width or fails outright. Stored sizes and thicknesses should read back as the same numbers on any machine, and parts already saved with a decimal comma should still open on the machine that wrote them.

Today the stream writes floats and doubles with plain ToString(), so the current culture decides the decimal separator. The readers in the space and board classes parse with Convert.ToDouble, which also uses the current culture. That round-trips only when the writer and reader share a culture. A German machine writes "812,5". Under the invariant culture that string either fails to parse or is misread, because the comma is taken as a group separator. The fix is to write doubles and floats with CultureInfo.InvariantCulture and to read them back through one shared helper. The helper is an internal static ToDouble on the stream class, so RootSpace and the other property readers can all call it.

The helper tries the invariant culture first with NumberStyles.Float. That style excludes thousands separators, so "812,5" does not parse there. It then falls back to Convert.ToDouble under the current culture, which lets old comma files still open on their own machine. Integers and booleans keep their current-culture writing, and I update the comment to say so. I could have switched every reader straight to invariant parsing, but that would break existing comma files. A test should write under de-DE and confirm the stored data reads back as 812.5 under the invariant culture. It should also check that an old "812,5" string still reads under de-DE. It must restore the thread culture afterwards.